The test where an API call is refused at sign-in quietly assumes the farmer account is the first entry in the seed's accounts list. It should keep working if the seed changes order. The demo test also has an unused variable that needs tidying.

RefusedSignInOnAnApiCallGoesToTheLoginPage builds an ApiProcess whose seed callback calls RemoveAt(0) on the "accounts" array. It drops whichever account happens to come first. The intent is to remove the farmer account, so that signing in is refused and the app falls back to "== Login ==". If the seed order changes, or another account is put ahead of it, the test removes the wrong user and either fails or passes for the wrong reason. I'll look the account up by its "email" value, "farmer@bradario.test", and remove that node from the array. I use First rather than FirstOrDefault so a missing account fails loudly instead of silently leaving the seed unchanged. This needs System.Linq to be available in the file, which I should check. I'm assuming "farmer@bradario.test" is the account the fixture's Home signs in with, and that still needs a quick look.

In the demo test, the result of Device.Do("tap SKIP", "== Demo ==") goes into a variable `demo` that is never read. I'll call it without the assignment. Its wait for "== Demo ==" still runs, and nothing else in that test changes.